When a round ends in the headless game host, the results screen has nothing under it. It never shows the round's daily mission, so a mission finished during the round, such as the split, is never paid on that screen. Closing the results also does not bring up the final standings with the player's row and the comparison with the bots. Both screens should be built with their real content so a scripted run can finish a round, collect the mission reward and read the final leaderboard.

Right now panelResult and panelLeaderboardResult are only listed in the type table as GuiGameResult and GuiLeaderboardResult. Something probably creates a bare component there on demand. The component has no children, so the mission widget never exists and neither does a LeaderboardUI. The mission reward is paid by the mission panel on the results screen, and the final rows and the bot comparison live in the leaderboard under the standings panel. With neither child present, the payout and the standings simply never happen.

My plan is to build both panels myself under the hud, next to the in-match game UI, and register them in Builder.Table under their GUIController keys. The type-table entries then go away, because a bare component would only shadow the built one. Under the results panel I'll make a PanelMission with GuiMission and set isResultScreen to true, so it acts as the paying variant. Under the standings panel I'll make a Leaderboard with LeaderboardUI and set isFinalResult to true. Both panels start inactive like the other panels. The LeaderboardUI.signText factory builds a sign button, but the final standings have no sign and show every row. So that factory has to check isFinalResult and return null in that case, which keeps the in-match leaderboard unchanged.

For tests, the objective round test should close GuiGameResult and then check the player's LeaderboardItemData row (nameText "Player"). It should also check that either PlayerIsBetterThanBots or ABotIsBetterThanPlayer fires. The split battle test should end the round and show GuiMission at "1/1" with the rubies paid. It should also confirm that the three-legion tile refuses a click below level 8.